The test helpers that build a playable scene are duplicated. MonsterScene and WorldScene each create their own profile, GameManager, floor, UI root and character parts, and other tests borrow generic helpers such as Child, Spawn and StrikeToDeath through MonsterScene even when they have nothing to do with monsters. That makes the fixtures drift apart and hides where a general helper lives. The wanted outcome is one shared place for the game-wide scene setup, with the monster-death test file calling those general helpers from there.

Right now this monster test file reaches into MonsterScene for things that are not monster-specific. It uses StrikeToDeath to kill a skeleton with WeaponAttack1. Its SpawnSkeleton helper uses Child to make the "DropObjectSpawner" child and Spawn to bring the monster in. MonsterScene is meant to describe what a stage holds for monster tests, yet it has become the home of general scene plumbing. WorldScene also carried its own StartGame and NewProfile that did much the same profile setup. The wave tests borrow MonsterScene.Child and StrikeToDeath in the same way.

I am moving the general pieces into a shared GameScene class. That class owns StartGame, BuildFloor, BuildUI, BuildCharacter, AddAttack, Child, Spawn and StrikeToDeath. MonsterScene keeps only what is monster-specific, such as BuildMonster and the AI brains, and delegates the rest. I am not leaving forwarding wrappers in MonsterScene. They would keep two names for one helper and let callers drift back. In this file that means StrikeToDeath, Child and Spawn now come from GameScene. BuildMonster stays on MonsterScene because it is about monster parts and hitmarks.

Other callers have to move with it: the wave tests and WorldScene, and probably any other test that used MonsterScene.Child or StrikeToDeath. I still need to search the tests for those. The existing assertions should keep holding unchanged after the refactor. Those are the level 3 life of 140, one kill counted, experience staying at 0 until the loot delay, and no experience gained once the player dies before LootEXPDelayTime. That is the check that the shared builders reproduce the old setup.